The level banner that should appear after each minute of play shows in the first run only. After a crash and "play again", it never appears, because the game still remembers the minute it last showed from the previous run. Every run should show the banner at its own first minute, with the same level text.

The play time goes back to zero when a run starts, but the minute at which the level banner last showed probably does not. In the second run, the banner check compares the new, small minute count with the old remembered minute, so the condition never holds and no banner comes up. The fix is to reset the remembered minute in the same place, and at the same moment, as the play time at the start of each run. I could clear it at game over instead. But a run can begin from more than one path ("onagamestart" and "onPlayAgain"). Tying the reset to the play-time reset covers every path, and the two values can't drift apart. I still need to check where play time is reset, so that no other start path skips it.

The test should boot with a user name, turn on level notifications through the debug settings, and then loop over both start buttons. For each one it should check that the banner is hidden at the start, that it appears within 70 seconds reading "LEVEL: 2", and that after hitting an obstacle the post page finishes animating. Then it taps "resumeQuest" to lead into the next run.